The chart context menu display-setting list shows duplicate entries when its data is loaded more than once, for example when the settings are reopened or refreshed. Every load should give one clean list of hidden and displayed items, never a growing pile of repeated ones.

LoadData walks lstName and first adds every name that is missing from LstChartContextMenuDisplaySetting as hidden. Then it adds each saved ID as displayed, in saved order. It only ever adds to lstItems and never empties it first, so a second call leaves the old entries in place and adds a full new set after them. That is where the duplicates come from. The doc comment even says it "appends," so the behavior matches what the comment describes, but that is not what callers want.

The simplest fix is to clear lstItems at the top of LoadData and to change the summary to say it rebuilds the list. I could clear in each caller, or check for duplicates before each add, but both spread the logic around. The check would also hide a list that was never emptied. Clearing inside LoadData makes every call give the same result. I should look at whether anything holds on to the old item objects or relies on earlier entries surviving. A test should call LoadData twice and check that lstItems has the same count and order as after one call.